The form derives one file name from the other: a backup name ending in ".rmg" from the MGT name, and an MGT name ending in ".mgt" from the backup name. The code that finds where the file name's extension starts is copied in four places: the two text-box leave handlers and the two browse handlers. Keeping four copies in step is error-prone, and a future fix could reach only some of them. The logic should live in one place, and its rule should be written down. Behaviour must not change: a dot in a folder name is kept.

Today each of the four handlers repeats the same expression. It takes the text, finds the last '\' or '/' with LastIndexOfAny, adds one, and then searches for the first '.' from that position. The text is then cut at that index with a StringBuilder, and ".rmg" or ".mgt" is appended. This is deliberate: starting the search after the separator keeps a dot in a folder name. Cutting at the first dot rather than the last means "a.b.mgt" becomes "a.rmg". With four copies of a subtle rule like this, someone will eventually change one and miss the others.

I'll pull only the index calculation into a private static method with a short comment stating the rule. Path.ChangeExtension or GetFileNameWithoutExtension look like tempting replacements, but they act on the last dot. Using them would quietly change the results for names with several dots, and this work is meant to change nothing. I'm also not folding the StringBuilder trimming and the extension append into the helper. Those steps are identical in all four places, but keeping the helper to one purpose makes it simple to test. Each caller still controls which extension it adds and which box it writes to. The method needs no instance state, so it can be static.

The edge cases all behave as before, because the expression is unchanged. With no separator, LastIndexOfAny returns -1, the search starts at 0, and the whole string is scanned. With a trailing separator, the start index equals the length, and IndexOf returns -1 without throwing. An empty string also gives -1, although the leave handlers check for empty text before this point. The callers keep their tempIndex>=0 check, so a name with no dot simply gets the extension appended.

A test should pin these inputs: "model.mgt" gives index 5; "a.b.mgt" gives the first dot; "C:\my.dir\model" and "dir/file" give -1; a path ending in '\' gives -1; and mixed separators use whichever comes last. End to end, the derived names from the leave and browse paths should be exactly what they were before.